On Mono, double-clicking an event row in the property grid steps the row to the next handler name in its list and saves the form. After that, the code editor opens at the wrong method and the form has lost the handler the user had. The row's existing handler should stay as it was, and the code editor should open at it.

Today PropertyGridForeNet hooks MouseDoubleClick on each inner view and calls ShowEventCode. That method gives a handler only to a row that has none, and then opens the code. On Mono the grid reacts to a double-click before we hear about it. It steps the row to its next listed value and flushes the design surface, so by the time ShowEventCode runs, the row already holds the wrong handler. I can't stop Mono from doing this, so I'll note the selected row's value on MouseDown. In ShowEventCode, if the current value differs from that note, I set the row back to it and flush through the ForeNetHostControlInfo service's DesignSurface, so the saved form is correct again.

The test drives the view in Mono's order: OnMouseDown, then OnDoubleClick, then OnMouseDoubleClick. A second double-click on a row that already has a handler must leave the user code exactly as it was before. The saved design code must still wire Button1_Enter.